Several names in the app are misspelled or misleading, and they make the code hard to read and search. The location helper's method is called GetLatLog when it fetches latitude and longitude. Local variables are misspelled (lattitude, longittude) or say nothing about their purpose (a Boolean named type that tracks whether a form is valid). Correct these names across the views and the helper without changing behaviour.

The location helper exposes GetLatLog, a typo for latitude/longitude. Every view that awaits it inherits the misspelling, so I am renaming it to GetLatLong in the helper and at each call site. That includes this view's await location.GetLatLong() and the viewModel.location call in the image-capture view. Before building, I need to search the whole project for any other caller so nothing is left pointing at the old name. In the road-cutting save handler, a Boolean called type starts true. It is set false whenever the road type, cutting width, length or depth, or the image path is missing, and the handler returns early if it is false. The name says nothing about that job, so isValid is a better fit.

The same kind of cleanup applies elsewhere. In the image-capture view, lattitude and longittude become latitude and longitude. In the search bar handler, _isLayoutVisible becomes isEmpty, because the flag is true when the filtered list has no items. These are pure renames: conditions, assignments and control flow stay exactly as they are. The tests that matter are existing behaviour checks. Missing road-cutting fields should still show the Req labels and block the save, and the location fetch should still fill the latitude and longitude on captured images.